When the background import in the time-series import dialog fails, the error is swallowed. The dialog then closes with an OK result, as if the import had worked. A failure should instead be shown to the user, and the dialog should stay open so they can react.

Today the work inside the task body is wrapped in a try with an empty catch. Any exception is discarded, so the task always finishes successfully. The ContinueWith callback takes no options, so it runs either way. It re-enables the controls, sets DialogResult to OK and closes the form. The comment there already notes that the continuation runs whether or not the task faulted, but with the empty catch the task never actually faults.

I'm rethrowing from the catch so the task ends up faulted. In the continuation I check the antecedent's Exception. If it is set, I show the base exception's message through MessageBoxEx as an exclamation with an OK button, then return before setting DialogResult or closing. I keep the existing continuation and branch inside it rather than adding a second OnlyOnFaulted continuation, because the controls must be re-enabled in both cases anyway. A test should check two things: a thrown import error leaves the dialog open with its message shown, and a successful import still closes with OK.